The toolbar access lists come out wrong: the helper grid that feeds the available and in-use lists is filled before it has the freshly queried tksmenu rows. The toolbar should show the active menu entries in use, ordered by their slot and enabled for the current user.

In this routine I query tksmenu into dtsEnlaza. On SQL Server I filter on estado=1 and order by idc, the slot number that GuardarAccesos writes. On AdminPAQ I filter on .T. with no ordering. The trouble is that I call llena.llenarGrid(dgv_aux, bdsDatos) before I point bdsDatos.DataSource at dtsEnlaza.Tables(0). The grid is probably bound while the binding source is still empty, or still holds an earlier table, so TrimDataGridView and llenaListBox work from the wrong rows.

The fix is to assign DataSource first and then fill, trim and split, keeping the rest of the sequence as it is. A test should seed entries with mixed edom, idc and estado values plus per-user accesses, then open the main form. It should assert that only the active, in-use entries the user has enabled show on the tool buttons, in idc order. Inactive entries and those the user has not enabled stay hidden.